This class does not compile. Four events, TransactionOrderClicked, ProcessCompleted, OrdersCancel and OperationCompleted, have add/remove accessors that store handlers in im, io, ip and iq, but none of those names exists. The class should build, and subscribing and unsubscribing handlers on these events should work.

Each of the four events in this class has explicit add and remove accessors. They combine handlers into im, io, ip and iq, but no members with those names are declared, so every accessor fails to compile. The names are unclear, but whatever raises these events probably refers to them too. So I will keep the names and declare each one as a private delegate field next to its event. I could turn the events into field-like events instead, but that would break any code that calls im, io, ip or iq directly. I still need to check where they are invoked.

Each field's type has to match its event exactly, or += and -= will not compile. That means ItemClickEventHandler for im, ProgressChangedEventHandler for io, BatchUploadOperationCompeled for ip and OperationCompeled for iq. A field stays null until someone subscribes, so any call site has to check for null first. A test should build the class, then subscribe a handler, raise the event and see the handler run once. After unsubscribing and raising again, the handler should not run.